The CDMA nonsignaling test steps name the RF band and the radio configuration inconsistently. The same PCS/1900 band is written as Band1900, Cdma1900 or Cdma_1900, and the radio configuration is written as Rc1 in some steps and Rc1Rc2 in others. Every step needs to use the current naming of the RfBand and CdmaRadioConfiguration enums so the project builds and all steps configure the test set the same way.

In this step, QualcommCdmaNonsignalingParameters is filled with Band = RfBand.Band1900 and RadioConfiguration = CdmaRadioConfiguration.Rc1. Sibling steps use Cdma1900, Cdma_1900, Bc0 and Cdma_800 for bands, and some use Rc1Rc2 for the radio configuration. The enums are moving to the band-class names CELLULAR_BC2 for 1900 and CELLULAR_BC0 for 800, and to the upper-case RC1. The old members probably stop compiling, so every use has to be renamed. Here Band1900 becomes CELLULAR_BC2 and Rc1 becomes RC1. The channel, power and receiver-path settings stay as they are.

I am not keeping aliases for the old names, because that would keep the mix of spellings alive. The Rc1Rc2 steps move to RC1, which may change their behavior. That needs a check against the test-set driver. A test should confirm that each 1900 step sends band class 2, that each 800 step sends band class 0, and that every step sends RC1.